The party GUI compares `party.CurrentDungeon` against `Dungeon.None`. `Dungeon` is becoming a partial class that holds the logic for a dungeon run, so it is no longer the list of dungeon kinds. These checks need to compare against the real "no dungeon" value of the dungeon type enum again. Otherwise the screen either fails to build or misjudges whether a team is away, and it decides when the team, pets and items can be edited.

This GUI checks `party.CurrentDungeon` in four places. It shows a "Visits …" label when the team is not at `None`, with a tooltip saying the team can't be changed while it is in a dungeon. When the team is at `None`, it allows the pet slot buttons, the item buttons and the "Add item" buttons. All four checks name `Dungeon.None`. The `Dungeon` class in `Assets.Scripts.Dungeons` is now a partial class. Its fields `Type`, `Element`, `Name` and `Description` are leaving that class declaration, and it holds a `Type` of kind `DungeonTypes`. So the dungeon kind lives in `DungeonTypes`, and that is what `CurrentDungeon` should probably be compared to.

The fix is to swap `Dungeon.None` for `DungeonTypes.None` in each comparison and keep the rest of the logic as it is. I'm not adding a helper such as an "is in dungeon" property on the party. That would be a wider refactor than a rename calls for. I should confirm that `DungeonParty.CurrentDungeon` is typed as `DungeonTypes`, and grep for any other `Dungeon.None` uses elsewhere. A test or a manual check should confirm two things. An idle party can still edit its slots and add or change items. A party in a dungeon shows the "Visits" label with the spaced dungeon name and does not offer those buttons.